In the planet sampler configuration screen, clearing a numeric field such as sunPower (leaving it empty) should not break the screen. The rest of the controls, including the Generate button, must keep drawing, and the field should keep its previous value rather than change to something else.

My guess is that the configurable UI turns each text entry straight into a float when the user types. An empty string is not a valid number, so the conversion probably throws inside OnGUI. That would abort the rest of the draw pass, and "[Generate]" would never be drawn. That is easy to hit while someone is retyping a value, so I want to confirm it in the field-drawing code. The fix belongs there: an entry that does not parse is ignored and the field keeps its current value. I don't want to coerce empty text to 0, because zero can fall outside a field's range. I also don't want to swallow exceptions around the whole GUI pass, because that would hide real errors.

For the test, I extend the existing ridged-multifractal flow. After the sampler is picked, I queue an empty entry for "sunPower", run one frame, and check that "[Generate]" is still drawn. The later steps of the flow, like setting frequency to 6 and adding and removing the moon feature, must still behave as before. At the end I assert that sampler.sunPower is still 1, the value it is expected to keep.